The device type enum still carries the old product prefix. It is called VASDeviceType, and the device class and its matching enum member carry the same VAS prefix. Everywhere else the codebase now uses the DRANOVEX product name. The config file serializer, the terminal device code, the packet parsers and the backup helpers all refer to the old name. That makes searches and reading the code confusing.

The type and its uses should take the DRANOVEX name throughout. Behaviour must not change. In particular, the device type config file must keep the same line format, IDs and names, so existing files still load.

The device type config serializer is built entirely around Types.VASDeviceType. It uses it in the private serialize and deserialize helpers, in the public Serialize and Deserialize signatures, in the static serializeableTypes list and in the typeNames and typeIDs lookup dictionaries. The static constructor builds those dictionaries from Enums.GetValues of the enum. It keeps only defined values and then appends Undefined explicitly, because the filter drops it but the file must still list it. The enum type is renamed to DRANOVEXDeviceType, so each of these references has to follow the new name. The work is a rename, not a logic change.

The main risk is the on-disk format. serialize writes "0x" plus the value in four hex digits, then the enum's ToString, then the name. typeNames is keyed by $"{t}", which is also the member name. So any member that gets renamed changes what is written and what deserialize accepts by name. Other code renames the member VASDevice to DRANOVEXDevice. If that member is one of the serializable types, then older files that contain the old member name probably still match by their 0x ID key. They would not match by name, and newly written lines would carry the new text. I need to check how deserialize picks between typeIDs and typeNames. That decides whether a file written by an older build still round-trips. Undefined and the numeric values stay as they are, so the ID path is unaffected.

I considered keeping a type alias, or an [Obsolete] VASDeviceType that forwards to the new type, so callers could move over gradually. C# enums cannot alias cleanly, though. A second enum would need casts at every boundary, such as the cast SerializableDeviceScope already does. A straight rename across all users is simpler and the compiler finds every miss. That is why the same rename goes into DeviceTypeConfigFile, DeviceTypeConfigTypeRetriever, TerminalDevice, BLEErrorDeviceListFilter, CollarListBuilderBase.findType, RFStickInfoPacket and the backup extension that builds a DeviceIdentifier with DRANOVEXDeviceType.DRANOVEXDevice.

Beyond the files I am editing, the remaining references probably sit in other parsers, UI code and tests. I will rely on the build to find them. I also need to look for string-based uses, such as reflection, resource keys or doc comments that mention VASDevice, since the compiler will not flag those. The TerminalDeviceExtensions comment is one example I am already updating.

For tests, the serializer should round-trip: Deserialize(Serialize(x)) returns x for every serializable type including Undefined. Serialize should still produce the "0x0005 - Foo = Bar" style layout with four uppercase hex digits. A test should also cover a line whose name part is empty, to confirm the friendly name is still used. Finally, a fixture file written before the rename should still parse by ID, so existing user config files keep loading.